In the production run service, the loop that handles packing-material lines names its loop variable `bom`, even though it iterates over `ProductPackaging.ProductPackagingLines` and not bill-of-materials lines. The comments there also talk about "bom.Quantity". The method handles BOM lines in a separate loop just above, so readers can easily mix up which collection and which quantity each loop uses. The variable and comments should name packaging lines plainly. Behaviour must stay exactly the same.

The packing-material block walks `productionRunProduct.ProductPackaging.ProductPackagingLines`, but each element is called `bom`. Inside the loop it takes the product from that element. It finds or creates an issued document line with `OrderedQuantity` set to the element's quantity times `productionOrder.QuantityPlanned`. Then it adds the element's quantity to both the issued line and the supply allocation. The comments describe those increments as "bom.Quantity", and that is misleading. The nearby comment calls this loop "the mirror of the BOM filter above", so the same name is being used for two different collections.

I'm renaming the variable to `packagingLine` and updating every use of it: the product lookup, the `OrderedQuantity` calculation, the `issuedLine.Quantity` increment and the `supplyAllocation.Quantity` increment. I'm also rewording the two comments so they say "packagingLine.Quantity" and still explain what they explained before. The line grows per scan, unlike the BOM loop, which recomputes from allocations. The allocation grows in step with the line. I'm not doing anything larger, such as pulling the two loops into a shared helper. That would change structure and risk changing behaviour, and the only goal here is clarity.

Every reference to the old name must be replaced, or the code won't compile, so I'll check that no `bom.` remains inside this loop. The BOM loop above has its own variable and is left alone. I'll also check that the new name doesn't clash with any local already in scope in the method. Behaviour doesn't change, so a new test isn't strictly needed. Existing tests for the packing-material path should still show per-scan growth of the issued line quantity and of its supply allocation by the packaging line's quantity, with `OrderedQuantity` scaled by the planned quantity.